In BotManager, the bot connection-ID counter is named as if it held a fixed starting value, yet it is incremented on every new bot. The name misleads anyone reading CreateNewBot. It should be renamed to describe what it actually holds, the next ID to hand out, and should follow the class's member naming style.

Right now the private int ConnectionIdStart is set from MpDefaults.StartingClientIDBot in Start(). CreateNewBot then post-increments it for every bot's mIDNum. After the first bot, the field no longer holds the start value at all. It holds the ID the next bot will get. The name says "start", the behaviour says "next", and a reader could easily treat it as a constant base and add offsets to it. The class's other members, such as mEventManager and mMessageQueue, use an m prefix, so this field also breaks the local convention. I'll rename it mNextConnectionID, which matches both what it does and the naming pattern.

This is a pure rename. The initial value stays the same, and so do the post-increment and the IDs each bot receives. The field is private, so other classes can't reference it directly. I'll still search the project for the old name, including any reflection or string lookups, just in case. If a test exists, it should confirm the first bot still gets StartingClientIDBot and each later bot gets one more.